Customer erasure has three problems. Reusing a requestId that belongs to another customer's job is not rejected, and the caller should get a 409 conflict instead. The origin-auth notification goes to the already-anonymised email rather than the customer's real address, so it never reaches them. When a step fails with a TorroZoException, the erasure job is never marked Failed and stays in Processing. All three make erasure requests unreliable to track and audit.

When an existing job matches the requestId, the request path returns that job's status inside a branch, probably one that checks whether the job belongs to the same customer. Otherwise execution falls out of the block and carries on as if the requestId were new. I'll throw a TorroZoException with code REQUEST_ID_CONFLICT and status 409 right after that branch, so an idempotent retry still gets the existing status and a clash with another customer's job is refused. In the processing method, step one overwrites customer.Email with the anonymised address before NotifyOriginAuthAsync runs, so the call gets the wrong value. The existing comment already says so. Reloading the customer would not help, because the row has been changed by then. I'll capture originalEmail right after the job is marked Processing, before the try block, and pass that.

The outer catch has the filter `when (ex is not TorroZoException)`. StepAsync rethrows failures as TorroZoException, so the most common failure skips the handler and the job stays Processing with no CompletedAtUtc. I'll drop the filter so every exception marks the job Failed, sets CompletedAtUtc, saves it, and rethrows. I'll update the comment to match. Tests should cover a conflicting requestId returning 409, a retry with the same requestId still returning the existing status, the notification getting the pre-anonymisation email, and a failing step leaving the job Failed with the exception still propagated.